On GraphController, reading Nodes or calling ClearConnections, ConnectLinear, GetRandomNode or GenerateSquareBoard before anything has built the graph fails, because these read the graph without building it first. Callers currently have to know to build the graph beforehand. These entry points should work on a fresh controller by building the graph on demand when none exists yet.

Today `_graph` is only populated through the build path, and the doc comment on that path says it builds only when no graph exists yet. `Nodes` is an expression-bodied property that goes straight to `_graph.Nodes`. `ClearConnections`, `ConnectLinear` and `GetRandomNode` loop over or index `_graph.Nodes` directly. So on a controller where nothing has built the graph, every one of these dereferences a null `_graph`. `GenerateSquareBoard` even carries a comment warning that it needs a built graph because `ClearConnections` reads `_graph` without building it.

The guard-style build is already there, so I call `TryBuildGraph` at the top of each of these members. Since it is a no-op once a graph exists, calling it repeatedly costs nothing and does not throw away arcs that are already connected. I don't switch to `RebuildGraph`, because that would rebuild on every call and wipe state. `Nodes` becomes a full getter that builds first. `GenerateSquareBoard` gets the fix through `ClearConnections`, so I only update its comment. One edge case remains: children added after the first build still won't appear until `RebuildGraph` runs, and that behaviour stays as documented. A test should construct a fresh controller with child nodes and call `GetRandomNode` or `ConnectLinear` without building first. It should get a node or connected arcs rather than an exception. With no children, `GetRandomNode` should return null.